FormattedTextBlock mishandles some ordinary markup. A space that sits alone between two tags, as in "<b>A</b> <i>B</i>", disappears, so the words run together. Numeric character references such as "&#65;" get their ampersand escaped and show up literally instead of as the character. A style key tag on a Run nested inside an Underline or Hyperlink is never applied, so links and underlined text lose their named style. All three should work: whitespace between tags kept, numeric entities rendered, and style keys honoured on the wrapped Run. Otherwise formatted text looks wrong in ordinary use.

Three separate faults sit in the same markup pipeline, and I want to fix them together. First, when the markup is parsed into an XmlDocument, the document uses default settings, so nodes that hold only whitespace are dropped. The SplitNode doc comment already admits that a space alone between two tags is lost. SplitNode only enqueues an item for Text and Element nodes. The fix is to set PreserveWhitespace on the document and have SplitNode treat Whitespace and SignificantWhitespace nodes like Text, producing a FormattedTextItem with the current flags. Changing only one of these is not enough. Keeping the whitespace without handling the node types still drops it, and handling the node types without keeping the whitespace means those nodes never appear. The outdated comment on SplitNode needs rewriting. One side effect: whitespace and newlines between tags in multi-line markup now produce output too, so that needs a look.

Second, the ampersand escaping uses the lookahead "&(?!\w+;)". That spares named entities like "&lt;" but not "&#65;", because "#" is not a word character. Making the hash optional, "&(?!#?\w+;)", covers decimal references, and hex ones like "&#x41;" too, since "x41" matches \w+. A bare "A & B" is still escaped.

Third, OnLoaded walks only the top-level textBlock.Inlines. The comment there says a Run wrapped in an Underline or Hyperlink keeps its Tag on the inner Run, so the key is never found. Rather than recursing through the whole tree, I resolve the target as the first inline of a Span, falling back to the inline itself. Underline and Hyperlink both derive from Span, and the builder wraps a single Run. The existing Hyperlink handling in the loop keeps using the outer inline. A Span whose first inline is something other than the tagged Run would still be missed, but that shape is probably never produced.

Tests should cover: "<b>A</b> <i>B</i>" keeping its space, "&#65;" rendering as "A" while "A & B" still parses, and a style key on an underlined or linked Run resolving to the named Style and clearing its Tag.